Settings tests today only reset preferences and construct the game state directly. They never start the program the way Unity would, so they never load the Menu scene or run frames. Starting the game in tests should match how it starts for players, so settings behaviour gets checked end to end.

The settings tests currently pick a prefs file with Start.PrefsFile() and call Start.Fresh(prefs), then check SmartFoxManager.Instance and PlayerPrefs. Nothing runs the host's own startup. That startup points PlayerPrefs at the file, fills in a default serverip if none is set, registers the Menu scene and the bundles, loads Menu and steps a frame. So the tests check a state the real program never reaches. The new menu tests need that same startup and also need to send commands. I'd rather have one Play object that both suites build than repeat Fresh plus Host.Start in every test.

Play keeps the prefs path it was given, so the first test reads PlayerPrefs from play.Prefs, and the second test passes its prepared file to new Play(prefs). The System.IO import is then unused here. The tests should still pin down three things. A first start asks for settings. It writes the current version and displayClouds 1. A saved file is honoured on a later start, with askForSettings false and RealSensitivity 0.65. Host.Start only sets serverip when it is missing, so the test's 127.0.0.1 is kept.